In the island scene, clicking the dimmed backdrop around an open overlay menu does nothing. This applies to the navigation list, the storage controls, the pause menu and the build menu, so the only way out is a button or key. Other overlays in the game should close on a backdrop click the same way. A click on the backdrop should close the menu once it has finished sliding in. A click on the menu's own content, or a click made during the slide, should leave it open.

Each island overlay is built from an inactive object that carries an Image backdrop and a Rows menu, and nothing listens for clicks on that backdrop. MenuManager already enables a MenuMouseCloser on the overlay when the open tween finishes. Until now it did that only when an open callback was supplied, and these builders never attach the component at all. So a backdrop click goes nowhere.

I'll give Program a shared helper, Closer, that adds the closer component to the overlay's game object. It also creates a fresh closeRequest event and wires it to the menu's close action through EngineHost.AddPersistentListener, the same mechanism the exit buttons use. Each island builder then calls it right after its menu rows are built: nav.Close, controls.Close, build.Close, and pause.Continue for the pause menu, because resuming is how the pause menu closes. Wiring each site by hand is less tidy than having Inactive do it, but it lets every overlay pick its own close action and stay out of the ones that should not close this way. The same calls go into the navigation, progress, credits and price-table builders.

Two supporting fixes come with this. MenuManager must enable the closer whether or not an open callback was given, or most of these menus would never arm it. The simulated pointer event also needs pointerCurrentRaycast set to the target, since the closer probably compares against it to tell a backdrop hit from a content hit.

A test should open a menu and wait until it is interactable. A click on its content should keep it open. A click on the backdrop should close it and leave no exception behind.